When several lab objects are instantiated together, the number in each object's display name (labObj.showName) can disagree with the number in its GameObject name. All of them end up showing the last number handed out instead of their own. The displayed label should always carry the same number that was assigned to that object when it was named.

Right now Awake names the object with Lab3D.ObjNameNO++ and Start rebuilds the label from Lab3D.ObjNameNO - 1. That only works if nothing else takes a number between this object's Awake and its Start. When several objects are spawned or loaded together, each Awake can run before any Start. The shared counter moves on, and every object labels itself with the newest number. Some of the existing comments already say the code depends on that assumption. The real fix is to capture the number at the moment it is assigned, not to reconstruct it later.

I'll keep an int per instance and set it to ObjNameNO - 1 right after the naming branch in Awake. In this class the increment sits inside a conditional, so I need to check that every path that reaches the assignment has actually incremented. Otherwise the stored value belongs to someone else. Start then uses the stored value. The same pattern is copied across many vessel classes, so each one needs the same edit. A test should spawn two instances in one frame and check that each showName suffix equals its name suffix.